When a geodatabase is upgraded from a second project, a class that gains more than one new field, including a double-typed one, should get every one of them added and logged. The current test covers only a single new string field, so this case is unchecked and may not work. Upgrades must carry over all modelled fields of any supported type, or the geodatabase drifts from the model without the user noticing.

The UpgradeUsingProjectWarnsAndInstructs test builds a second project in which PARCELS drops STATUS and gains NOTE, an esriFieldTypeString of length 20. It then runs ApplicationMode.UpdateGDBDatabase and checks the logger lines that start with "Added", "warning" or "instruction". Because only one new field is ever involved, the test cannot catch an upgrade path that stops after the first added field in a class or skips a field type other than string. I probably need to fix the field-adding logic so it loops over every new field and handles esriFieldTypeDouble. I still need to read that code to see which of the two it is, or whether both apply.

In the test, I extend the Parcels replacement so that NOTE is followed by a DIAMETER field of type esriFieldTypeDouble with Length 8. That gives one class two new fields of different types. The expected log gains "Added field PARCELS.DIAMETER" right after NOTE and before the ROADS instruction. This fixes the order: fields are reported in model order, and class-level instructions come after field additions. The STATUS warning and the Planned domain code stay as they are, so the new field must not disturb domain handling or the warning for the removed field.